The settings backup test only exercises the restore service directly. It calls CreateManualBackup, ComputeRestorePreview and RestoreAndRestart on SettingsRestoreService. Nothing checks that the backup and restore settings page behaves the way a user sees it. That means creating a backup from the page, seeing it listed, previewing what a restore would change for devices, channels, mixes and sounds, and being told when the restart after a restore does not happen. The test should walk that user flow through the page so regressions in what users actually see are caught.

Today the test builds a SettingsRestoreService and drives it directly. It creates a manual backup, clears the input settings, advances the clock and computes a preview. It compares that preview to a flat SettingsRestorePreview record and then restores. The restart substitute returns normally, so the service reports SettingsRestoreOutcome.RestartFailed, and the test asserts that. This proves the service works. It says nothing about BackupRestoreSettingsViewModel, which is what the user interacts with: its command, its backup list, its preview rows and its error flag.

I want the same scenario expressed through the page. I'll construct BackupRestoreSettingsViewModel over the real restore service. Its other dependencies are substitutes for ILocalizationManager and ILauncherWrapper, plus the fake clock. Executing CreateBackupCommand should produce exactly one entry in page.Backups, and Assert.Single captures that. After the settings change, I call StartRestorePreview with the backup's file path and a note, then ApplyRestore. A separate preview-only test would be an alternative, but keeping one end-to-end flow mirrors the original test and keeps the restart check in the same place.

The preview assertion becomes a list of (category, current, backup) tuples from page.PreviewRows. They are ordered Devices, Channels, Mixes, Sounds, with the Channels row at 0 current and 2 in the backup and the others at 1 and 1. This pins both the row order and the mapping from the service's preview counts onto categories. That is where a page-level bug would most likely hide. The restart failure is now observed as page.HasRestoreError being true rather than as an outcome enum. Restart must still be received exactly once.

The service-level checks stay, because they prove the restore really happened. I call ComputeRestorePreview with backup.FilePath, and the current input count should be 2 again. GetBackups should list an automatic backup with 0 inputs followed by the manual one with 2. That automatic entry is the snapshot of the current settings taken before restoring. The test needs the WindowsShell, Localization and ViewModels.Settings namespaces. I also need to make sure RestorePreviewCategory and the row properties Category, Current and Backup are reachable from the test project, and that ComputeRestorePreview accepts a path, which I should confirm.